On the handheld labelling form, reading one article and then another in pallet mode carries the first article's pack size over. The printed pallet then gets wrong unit counts. Each reading's quantities should come only from its own article.

When a new reading arrives, the form resets its state: it enables textBoxPIEZAS, clears bFormato and calls comboBoxFOR.Items.Clear(), then fills the known pack sizes for the article. The reading's own size wins the selection, and the article's size is used only when nothing is selected. Under mono, clearing the items does not clear the combo's Text. The previous reading's size (24 in the test's first article) probably survives as the current value. It then feeds the unit count of the next article instead of that article's own size. The fix is to blank comboBoxFOR.Text right after clearing the items. I could instead reset SelectedIndex, but blanking the text is the direct way to drop the leftover value, whichever toolkit behaviour applies.

The existing pallet test should read 8412345000034 first, then switch to pallet mode and read the GS1 code with (37)05. It must keep asserting iEANBUL is 5 and also pin iEANUNI at 30, so the stale 24 cannot leak into the total.